Crash listener registration in the scene effect and sound components uses verbose explicit delegate construction, and the sound code has redundant casts to AudioSource. Tidy these into idiomatic C# without changing behaviour, so that subscription and unsubscription read consistently and more clearly.

Right now FireHydrantEffectControl registers in Start and unregisters in OnDestroy by wrapping OnCrashFireHydrant in new CrashDetect.CrashDelegate(...). The C# compiler does the same thing itself through method group conversion when the parameter type is CrashDelegate. Removal should still work with a fresh delegate instance, because delegates compare by target and method, not by reference. So writing the bare method name produces equivalent delegates and only removes noise. Whether CrashDetect's UnRegisterCrashListener really does a delegate -= or an equality-based removal still needs a look, but that logic is the same either way.

Sound_Scene uses the same pattern, so I'm changing it there too for consistency. It also casts sound_Fountain and sound_FireHydrant "as AudioSource" before reading .transform. That cast is probably redundant if the fields are typed AudioSource, which CarAudio.NewAudioSource's usage suggests. No test is needed beyond confirming a crash still triggers the effects and sounds, and that the listener is gone after the object is destroyed.